When two array values are checked for matching dimensions, a 2x3 array and a 3x2 array are reported as having the same dimensions, because only the rank and the total element count are compared. Arrays should match only when every dimension has the same length.

In the array branch, where both NI types are arrays, the check casts each value to System.Array and compares Rank and Length. Length is the product of all dimension lengths, so any two arrays of equal rank and equal element count pass, even when their shapes differ. The comment above the check even says that a 2x3 and a 3x2 array count as the same. That is wrong for a dimension comparison. I'll put the rank comparison first, so that GetLength is never called with an index beyond the other array's rank. Then I'll require GetLength(i) to be equal for every i from 0 to Rank-1, using Enumerable.Range with All. The comment needs rewriting to match.

For one-dimensional arrays the result is the same as before. Arrays with a zero-length dimension, such as 0x3 against 3x0, now differ correctly. The file probably needs a using for System.Linq, so I should check that. Tests should cover 2x3 against 3x2 (false), 2x3 against 2x3 (true), and a rank mismatch (false).